Dates in the data-entry grid do not survive as typed. Each date column has a VALID_FORMAT (some DD/MM/YYYY, some MM/DD/YYYY, some none). Today, adding a new row or saving the grid reads typed dates with a fixed day/month swap or with the server culture. Values in an MM/DD/YYYY column, or in a column with no format, can come back transposed or fail, and the time part of a date-time is dropped. Flags shown as Yes/No are also saved as the words rather than Y/N. A date should be read in its column's format (DD/MM/YYYY when none is set), shown the same way after each save, and stored correctly.

When the grid is saved, each D or T cell is split on "/", its first two parts are swapped, and the result goes through CDate before being written as "dd MMM yyyy". That assumes every column is typed day-first and that the server culture reads month-first. An MM/DD/YYYY column gets turned the wrong way round. Any time portion is lost. A value that splits into fewer than three parts fails outright. The new-row path copies each varArray value into SharedDgDe as a plain string, so the DataTable's date column parses it with whatever culture is in effect. When a date column is rendered, no format is applied in the branch where the type is D, so the cell does not come back looking like what was typed. Flag cells display Yes/No, and the save path passes those words straight through.

I want one rule for reading a typed date, so the grid, the summary filter and the datasheet all agree. DatePattern turns a VALID_FORMAT into a .NET pattern: it uppercases, then lowercases DD, YY and SS, and lowercases MM only after a colon, so month and minute are kept apart. An empty format becomes dd/MM/yyyy. TypedDate does an exact, invariant-culture parse with that pattern. I prefer this over patching the swap, because the swap can never respect a per-column format. Saving then writes "dd MMM yyyy HH:mm:ss", which keeps the time. On a new row, D columns get a real Date from TypedDate, using strFieldTypeList and strFormatList at Colno+1. Rendering a D column uses "dd/MM/yyyy". A flag of exactly "Yes" or "No" is cut to its first letter.

There are some edge cases. ParseExact throws on text that does not match the pattern. The datasheet check therefore needs to validate with TryParseExact on the same pattern instead of IsDate, so that it accepts exactly what will later parse. The datasheet's Column_Validation and insert path, and the summary page's DATE filter, should read through TypedDate too; otherwise a filter typed as 15/12/2026 is interpreted differently. Rendering always uses dd/MM/yyyy for D columns in that branch. A month-first column may still need a look for how it displays.

The test should build a table with a DD/MM/YYYY date, an MM/DD/YYYY date, an unformatted date and a flag. It should add two rows, with one ambiguous value like 01/12/2026, and save twice. After each save, the grid should show exactly what was typed with Yes/No flags, the database should hold the intended days with Y/N, and no dialogs should appear. It should also filter the summary by a typed date.